The serializer that writes character data names `ElementType` members that do not match the enum everything else uses (ICE, SHOCK, TOXIN, FIRE). Its `Read(null, reader)` call for `BuffData` list items is also ambiguous. The file should build, and each element should keep its wire value 0–3 in the same order the other `EldaNor` serializers read and write it. Saved and networked data must stay compatible.

When `elementTypeSpecified` is set, the writer emits field header 39 as a Variant. It then switches on the element with cases `ABSOLUTE_ZERO`, `EXECUTIONER`, `ONCE_TOO_MANY` and `TOXIN_BETRAYAL`, writing 0, 1, 2 and 3, and the default calls `ProtoWriter.ThrowEnumException`. The sibling serializers map 0 to ICE, 1 to SHOCK, 2 to TOXIN and 3 to FIRE, so those four case names probably no longer exist on the enum. I keep the wire numbers and the order and only rename the cases. I could instead cast the enum to int and write it directly, which is shorter. I don't, because that assumes the enum's underlying values equal the wire values, and it drops the `ThrowEnumException` path for out-of-range values.

The `BuffData` list read passes a bare `null` to `Read`. With more than one `Read` overload taking a nullable first argument, the compiler cannot pick one. Casting the null to `com.belnera.smash.proto.BuffData` selects the intended reader, and the comment about no null entries still holds. The matching read of field 39 in this file also needs a look to confirm it uses the same names. A test should round-trip each of the four elements through this writer and a sibling reader and check the values 0–3. It should also check that an element left unspecified writes no field 39, and that a repeated `BuffData` field decodes into a list with no null items.